Validating a cabinet configuration does not check the box-type combination of the last two adjacent cabinets. A configuration whose only disallowed pair sits at the end is accepted. Every adjacent pair, including the final one, should be checked, so that such configurations are rejected with the usual "not allowed" message.

The loop over `candidate.Frames` runs `Count - 1` times. Each pass checks the pair prepared by the previous pass via `item.Set.Connectors.FindIndex(upperName, lowerName, connectionFrame)`, then prepares the next pair. The first pass checks the frame name against the first box type, and later passes check neighbouring cabinets. The existing comment admits the gap: the last pair is prepared but never checked. So a bad combination in the final position passes.

I'll let the loop run `Count` times. On the last pass it checks the final prepared pair, then breaks before the `reversed` preparation code, which would otherwise reach past the end of the frames. This keeps the check-then-prepare structure instead of rewriting the loop. With a single frame the loop now checks the frame-to-box pair once and exits, whereas before it did nothing. Whether that is right for one-cabinet setups still needs a look. Tests should pin a configuration that is bad only at its last pair, for both `reversed` values, plus a single-cabinet case.